When the model data grid is sorted on a column and the user edits a cell in that same column, the save goes wrong. Pressing Enter after typing a new value should write that value to the specimen whose row was edited, and to that row only. Today the edited row moves to a new position under the sort while the save is still in progress, and the value can end up on the wrong record or be lost. Edits made in a sorted grid need to be as reliable as edits made in an unsorted one.

Right now the dialog's CellValueChanged handler does everything synchronously inside the event. It calls EndEdit on the row's DataRowView, runs Update on the DbDataAdapter kept in grid.Tag, and refreshes the graphs. If the grid is sorted on the edited column, ending the row edit re-sorts the bound view, so the row moves while the DataGridView is still partway through committing the cell and advancing the current cell after Enter. The grid's notion of "this row" and the table's row are then out of step, and the wrong record can be updated. Our DataGrid subclass also never tells the bound row that an edit has started, so there is no clean edit boundary for that row.

The fix has two parts. First, in OnCellBeginEdit, when the edit is one the user starts (EditMode is not EditProgrammatically), I call BeginEdit on the row's DataRowView so the row stays in edit mode during the change. Second, in SetCurrentCellAddressCore, when the current cell is about to move to another row, I end the grid's edit, return false if that fails, and call EndCurrentEdit on the binding context. That way the row is committed and takes its sorted position before the current cell moves. The save in CellValueChanged I defer with BeginInvoke, capturing the DataRowView first, so it runs once the grid has finished handling the edit. I could instead suppress sorting while editing, but that would change what the user sees.

Because saves are now posted to the message loop, the existing tests that check the database after "Set Selected Cells Text..." and after a checkbox click need Application.DoEvents before they assert. The new test sorts column 8 in descending order, edits the third row (specimen 3) to 25 and commits it with Enter through ProcessDataGridViewKey. It then checks that exactly one row has ReferenceValue 25 and that this row is specimen 3.